The page checks in the class-type and subject tests still expect a newly created or renamed record's name to appear in the HTML of CtList.aspx and SubList.aspx. The list pages now probably fill their grids in the browser from their handlers, so record names are no longer in the page markup. These checks need to match how the pages actually get their data.

After an edit, each test posts a getpaged request to the handler and confirms the renamed row is in the result. It then loads the list page and looks for the same name in the HTML. That second check only holds if the page renders rows on the server. If the page is a shell that asks CtList.ashx or SubList.ashx for its data, the name never appears in the markup and the check fails, even though the feature works. The getpaged check already covers the data. So the page check should only confirm that the page loads and points at its handler: CtList.ashx for the class-type page and SubList.ashx for the subject page.

I considered keeping the name check by rendering through a browser, but that adds a lot for little gain. The edge case to watch is that the handler string must appear somewhere in the page's markup or scripts. The teacher and account page tests change the same way. The score-entry test's workaround for exams with no type probably also goes, as long as the tests that insert exams straight into the database set extype themselves.